The "Month:" punch count shown under each clock device in the tree covers a far longer window than a month, so the figure is inflated and misleading. It should count only roughly the last month of punches, the same in every place the month count appears.

Both branches that build a device's child nodes create a "Month:" subnode from UtilClass.QueryClockPunchCount, passing the trimmed DEVICENAME and 5040 as the window. I read that second argument as hours, though I still need to confirm that in QueryClockPunchCount. At that unit, 5040 is about seven months, not one, which explains the inflated number. About 730 hours is an average month (8760 / 12), so that is the value I'll pass. I prefer it to 720 (a flat 30 days) because it holds across the year.

The same literal appears in both tree-building branches, and they have to stay in step, so I'm changing both. A shared constant would stop them drifting apart, but changing the value in place keeps the change minimal. I also want to check the other counts built next to it so all the windows use the same unit. A test should place a punch about 20 days old and another about 40 days old for one device and check that the month count includes only the first.